Two scanning runs go wrong. Typing a short first-strip number such as "5" when later strips like "0042" are already saved overwrites them without asking. A JPG project with no stored JPG quality should still save its strips and keep running. Both need regression tests.

When Start is clicked, the code takes the number of the last saved strip file and compares it as a string with tBxNoFirstStrip.Text.Trim(). As a string, "5" sorts after "0042", so the overwrite warning (message 59) never appears and the run writes over saved work. Padding the box value to four digits before the comparison fixes this and keeps the existing string comparison. I also expect that a missing jpgQuality entry makes the JPG save step fail or raise a message. That part probably needs a default quality, and I still have to check where the encoder parameters are built.

The tests need a way to answer modal boxes, so the shared base gets an Answer helper that counts them. The first test answers No and asserts that exactly one box appears and that no 0005 strip exists after pumping. The second answers OK and waits for log message 36 or any box. It then asserts that no box appeared and that the saved strip's RawFormat is Jpeg.